When a damaging psychic (DamageHP) hits an enemy or the enemy team, the post-cinematic target-switch handling only runs if the target was defeated. If the target survives, any switch made during the cinematic is never dealt with. It should run after every damaging psychic, whether or not the target is still alive.

Right now the branch in DirectionWorld for enemy-targeted psychics checks two things: that EffectSettings[0].Type is DamageHP, and that TargetPlayer.Status.IsAlive is false. So the code inside, which runs after the wait and reads an index where a negative value means no switch happened, is skipped whenever the target lives through the hit. That liveness check seems to be the wrong gate. Whether a switch needs handling is already answered by the index itself. Coupling it to the target dying leaves surviving targets in whatever state the cinematic put them in.

I'll drop the IsAlive condition and keep the DamageHP type check and the enemy or enemy-team target check. I won't add a second branch for the alive case, because the negative-index guard inside already covers "nothing to do". The block still runs after the wait, so a defeated target stays visible until the cinematic ends. I still need to confirm that the code inside the block does nothing that assumes the target is dead. A test should cover a DamageHP psychic that leaves the target alive and check that the switch is handled, plus a lethal one to confirm the behaviour there is unchanged.